When a plan hearing is added together with its attendees, the attendees are gathered into a staging collection but never saved. Only the hearing's master row and its logs reach storage. Adding a hearing should also persist its attendees under the new hearing's key, so the attendee list survives a reload.

In the add path, the method loops over this.HearingAttendees and stages each one into oAttendees through oAttendees.Add. The comment there says plainly that no step in the method writes them. The logs are handled differently: after the master row is inserted, each one is written under the new key. Attendees go through no such step, so they are dropped. The fix is to follow the log pattern. After the log loop, I walk oAttendees, point each item's PlanHearing at this, set HearingAttendeeKey to 1 so its local number gives way to the key assigned on insert, and call Add. I also update the staging comment to match.

The loop has to stop at the first failure, and it has to respect a failure already carried in from the master or log inserts. That is why I check functionReturn.HasFailed before each write. A test should add a hearing with two attendees, then reload and check that both are stored under the hearing's key with distinct keys. A second test should check that nothing is written when the master insert fails.